The restaurant point-of-sale form still depends on the old "Xtra"-named namespaces. Its base data form is in `Dalratra.Forms.InheritsXtra`. Its ribbon buttons, button groups and the takeaway toggle come from `Dalratra.Controls.XtraControls.XtrRibbon`. Its time picker comes from `EnterDataXtra`. The rest of the forms, including the touch POS, contracts and daily entries, are moving to the Dalratra-named equivalents. This form needs to follow so it builds and behaves consistently against the same base form and control namespaces. Nothing about its layout, fields or behaviour should change.

At the moment `RestaurantPOS` derives from `Dalratra.Forms.InheritsXtra.DataForm`. Its designer fields are declared against several fully qualified types. The button groups are typed as `Dalratra.Controls.XtraControls.XtrRibbon.XtrButtonsGroup`. The action buttons (Print, Cancel, Save, Delete, Confirm, Refresh, merge, Split, Hold, Resume) are typed as `XtraControls.XtrRibbon.XtrButton`. `TakeawayToggle` is typed as `XtrToggleButton` from the same namespace, and `readingTimeBox` as `Dalratra.Controls.EnterDataXtra.XtrDataTime`. The other forms moving in the same direction already point at `InheritsDalratra.DataForm`, `DalratraControls.XtrRibbon` and `EnterDataDalratra.XtrDataTime`. Leaving this one behind would mix base classes and control families across POS screens.

The fix is a namespace retarget and nothing more. The class names (`DataForm`, `XtrButtonsGroup`, `XtrButton`, `XtrToggleButton`, `XtrDataTime`) stay the same. Only the containing namespace changes. Because the designer file uses fully qualified names everywhere, I change the qualifiers in place rather than adding `using` directives. The contract form does add usings, but it also keeps short names, so it needs them. Here, qualifying fully keeps the designer file in the style the designer regenerates, and it avoids ambiguity: the old `XtraControls.XtrRibbon` probably still exists and exposes identically named types, and importing both namespaces would make short names collide.

I am deliberately scoping this to the types the sibling forms have already moved. The other `EnterDataXtra` controls, such as `NumberButtons`, `XtrSearchData`, `XtrDataNumber` and `XtrDataDate`, are not being switched in the touch POS or contract forms either. So I leave `NumberPad`, `CustomerSearch`, `totalAmountBox`, `amountBox`, `TipInput`, `AmountInput` and `readingDateBox` alone. Retargeting them would assume replacements exist that I haven't confirmed. The same applies to `SpControls`, `Ribbon.ObdavoLabel`/`ObdavoGroupBox`, `VSControls`, `Elegant.Ui.Label` and the `TBReader` fields, which have no Dalratra counterpart in play.

The main edge case is consistency between declarations and construction. The field declarations are only part of this file; `InitializeComponent` further down probably instantiates each of these with `new Dalratra.Controls.XtraControls...` as the touch POS form does. Every construction site has to switch too, or assignments will fail to compile. The same goes for event-handler delegate types tied to the old namespace; the contract form had to change a `RowEventHandler` from `EnterDataXtra.RelatedClasses` to `EnterDataDalratra.RelatedClasses`. The code-behind partial class also needs a look. If it references the old types, or relies on members only on `InheritsXtra.DataForm`, it needs the same treatment or confirmation that the new base exposes them.

Beyond this file, the `SplitTablePanel` in `RelatedObjetcs` and any helper that takes these buttons as parameters may expect the old types. Those call sites need checking. Resource files (`.resx`) that serialize type names should also be checked for old namespace strings.

For verification, the project must compile with no remaining references to `InheritsXtra` or `XtraControls.XtrRibbon` in this form. A test or manual check should then pin down that the restaurant POS form opens, lays out its split containers and button groups as before, and that the takeaway toggle and time box still read and write their values.